Two test areas read text back out of generated PDFs by running pdftotext, and each does it its own way. The quiz printing tests spell out ligature characters again and strip carriage returns. The envelope dialog test only strips carriage returns and does not handle ligatures. So an address containing "fi" or "fl" could fail the envelope check for no real reason. There should be one shared, consistent way for tests to read a PDF's text.

Today the quiz printing test class has a private static PdfText helper. It starts pdftotext with the PDF path and "-" and redirects stdout and stderr. It reads the output, drops "\r", and turns the single-character ligatures U+FB00 to U+FB04 back into ff, fi, fl, ffi and ffl. The envelope dialog test has its own inline copy. That copy redirects only stdout, waits for exit, and strips "\r", but it never expands ligatures. So its comparison against the address string is weaker and could break on ordinary words. I'll move the helper into the shared Ui test utility class next to Pump and WaitFor, as a public static PdfText. Then both call sites use it: the quiz test passes Ui.PdfText as the method group to Select inside its WaitFor, and the envelope test becomes a single Assert.Contains. A copy per test class would only let the two drift apart again. With the process code gone, both files lose their System.Diagnostics using, and Ui gains it.

One difference to keep in mind: the envelope copy called WaitForExit, and the shared helper does not. Reading stdout to the end should be enough to get the full text. Stderr is redirected but never read. That is probably fine for short error output, but it is worth a look. The existing assertions are the real check: the page numbers "\n1\n" and "\n2\n" in the quiz PDF, and the address in the envelope PDF, must still be found.